Several classes each carry their own copy of the "open a connection, bind @p0, @p1… and fill a DataTable" code, and the debts lookup borrows the one that lives in the costs class. Database access should go through one common place, so this logic is maintained once.

GetDebts builds its debt list by calling Costs_Class.Query with the date as @p0, left-joining Debts to Debt_Items and ordering by D.Code. That helper is one of several near-identical ones. DailyReport_Comp has its own Run, and Progress_Class opens a SqlConnection inline with an @Code parameter. The copies have already drifted: Run turns null values into DBNull.Value, but Costs_Class.Query passes them through unchanged. I want one parameterised query method on DB_BaseClass, which already owns ConnectionStringStr. I will keep Run's null handling so the DailyReport inserts behave as before. I am not moving the helper into another consumer class, because that would just repeat today's cross-class dependency.

Here the only change is the class the call goes to. The SQL, the @p0 binding and the mapping stay as they are: MCode, MTitle, and a cost of 0 when it is null. Every other caller of Costs_Class.Query and Run has to switch too, and the now-unused SqlClient usings can go. A test should check that GetDebts still returns the same ordered rows for a date, with null costs coming back as 0.